The employee detail form cannot be built or opened. Its identifier-taking constructor says it chains to a parameterless constructor, but none exists, so the designer setup never runs. Several group boxes, labels and buttons that the form's layout and handlers expect are not declared. The two drop-downs are typed as a combo box class that no longer matches the project's own. The data adapter and rates dataset start out as Nothing. Employees need this form working again, including its route to the new annual leave screen, so that details can be viewed and edited.

Right now EmployeeDetail declares oledbDA and dsEmploymentCategoryRates without creating them, so both are Nothing until something assigns them. If any routine fills or reads them before that, it throws a null reference. The constructor region has only the overload that keeps the identifier for subGetMainData. Its summary says it chains to a parameterless constructor, but the class has none, so that overload cannot compile as written. Even if it did, nothing would call InitializeComponent.

The controls region is also incomplete. It declares the text boxes, the check box and the two combos, but not the group boxes, the grpEmploymentStatus frame, Label1 through Label25, or the buttons for leave, cancel, close and adding to the roster. InitializeComponent and the click handlers probably refer to those fields, so they need WithEvents declarations for the Handles clauses to bind. cboEmploymentCategory and cboShiftHours are typed as REComboBox. The project's custom combo now appears to be SRComboBox, though I still need to confirm which class actually exists. I'll retype both fields to match it.

For the constructor I'll follow the pattern the new EmployeeLeave and frmMainMenu forms use: a public parameterless New that calls MyBase.New and then InitializeComponent. The existing overload can then chain to it with Me.New as its summary promises. Moving InitializeComponent into the overload instead would leave the designer unable to construct the form, and the other forms already settle on this shape. For the data fields, creating them with New at declaration is the smallest fix. It removes the Nothing window without changing routines that later replace the dataset with a filled one. oledbCMD and ds are left as they are, so if anything reads them before assignment I'll have to look at that separately.

The leave button is the link to EmployeeLeave. That form takes a connection and the employee's identifier, so the handler should probably pass intID once it has been set. One edge case: a brand-new employee may have no identifier yet, in which case opening leave would show an empty list, or worse, accept an insert against a missing employee. I need to check how intID is set for new records before wiring the button. btnAddtoRoster and the cancel and close buttons need handlers that exist and match these names. I'll check that the designer section uses exactly these field names, GroupBox1 to GroupBox4 and Label1 to Label25. Any mismatch is a compile error, not a runtime one.

For testing, I'd pin down that the project builds. Then check that EmployeeDetail opens with the parameterless constructor and with an identifier, and that the identified form loads that employee's data and fills both combos. I'd also confirm that the employment category rates lookup runs without a null reference on first use. Finally, clicking the leave button should open EmployeeLeave showing that employee's name and leave periods.